The test of feedback chunking calls the network service directly, so it never proves that feedback a player types into the options menu's feedback dialog reaches the server. The test should cover that whole path end to end, and the options test that only checks the dialogs should be dropped as redundant.

Right now FeedbackGoesOutInChunksOf250 boots and hands a 600-character string straight to EMNetworkService.instance.SendUserFeedback. It then runs and asserts that the server account holds three pieces: 250 a's, 250 b's and 100 c's. That pins the chunking but skips the UI. The options test FeedbackTypedInTheEntryDialogIsSent presses through the dialogs and types a short string, but it never checks what the server receives. So neither test shows that typed text travels the whole way.

I'll fold them together. I rename the server test to FeedbackTypedInOptionsGoesOutInChunksOf250. It opens OptionsMenu through EMMenuStack, steps one frame, and presses ButtonFeedback and FeedbackDialog/button_ok. Then it sets the UIInput value under FeedbackEntryDialog/Text, selecting the input first and deselecting it afterwards, probably so NGUI commits the value the way typing would. Finally it presses the entry dialog's OK button. I'm setting the value directly instead of going through the Type helper because 600 characters is long to type key by key. The assertion on the three chunks stays as it is. Once this is in, the options test adds nothing, so I remove it.